Notes that sit on a ledger line above or below the staff are drawn without the ledger line through the note head, or get it only sometimes. They look like notes in a space, so a player misreads the pitch. Every note on a ledger line should show that line, and no line should go past the note.

Ledger lines start one step beyond the staff, at hMid plus or minus step3, and go outward one step at a time. The head centre is probably at offset + stepDiv2. Below the staff the loop runs while i1 < offset + stepDiv2. When the line falls exactly on the centre, the strict comparison stops just before it. Because i1 builds up by repeated float addition, it can also land either side of that value. Above the staff the loop runs while i1 > offset + stepDiv2. That strict comparison also stops just before the line through the centre when it lands exactly there, and float addition can land it either side, so notes there get it only sometimes.

Rather than switching to <= or >=, which would still depend on float luck, I give each bound a quarter step of slack. Below, the bound becomes offset + stepDiv2 + stepDiv4. Above, it becomes offset + stepDiv4. Lines sit a full step apart, so the centre line is now safely inside the bound and the next one out is a half step beyond the head and stays excluded. Notes in a space get no extra line. A test should check both directions, for notes on a ledger line and in a ledger space, counting the lines drawn.